The private backing fields behind the partner data properties (aid carrier, aid rates, child count, objection flags, person and aid status) are named in all capitals, such as BEIHILFESATZAMBULANT or WIDERSPRUCHVORSORGEZUSCHLAG. That breaks the usual C# convention for private fields, makes the long German compound names hard to read, and from the name alone they could be mistaken for constants. The fields should follow the project's underscore-camelCase convention so they read consistently with the sibling partner and address classes. Public properties, JSON behaviour and debugger display must stay exactly as they are.

Right now each public property in this partner data class is a plain pass-through to a private field whose name is the property name in upper case: BeihilfesatzAmbulant reads and writes BEIHILFESATZAMBULANT, Personenstatus uses PERSONENSTATUS, and so on for all eleven properties. Every field carries DebuggerBrowsable(Never), so only the property is listed in the debugger. The getters and setters do nothing else, no rounding, no range check and no conversion, and the comments around them say so.

The problem is readability and consistency, not behaviour. A name like ANZAHLBERUECKSICHTIGUNGSFAEHIGERKINDER is a single run of capitals with no word boundaries, and all-caps is what a reader expects for a constant, not a mutable field. The related classes in the same namespace, Partner, the address class and the relationship classes, are getting the same treatment: _ADDITIONALPROPERTIES becomes _additionalProperties, and ANREDE, LAND, ARTID and VORSTEUERABZUGSBERECHTIGT become _anrede, _land, _artID and _vorsteuerabzugsberechtigt. This class should match them.

I plan to derive each new name from its property: a leading underscore, then the property name with the first letter lower-cased and the internal capitals kept, so BeihilfesatzZahn becomes _beihilfesatzZahn and WiderspruchAbfrageFinanzbehoerden becomes _widerspruchAbfrageFinanzbehoerden. That keeps the mapping mechanical and obvious. I could drop the fields and turn the properties into auto-properties, since they are pure pass-throughs, but that would lose the per-field DebuggerBrowsable attributes and the summaries written on the fields, and it changes the shape of the class more than a rename does. Keeping explicit fields also leaves room to add validation later without reshaping anything. So I rename only, and leave attributes, comments, the field types and their spelling (System.Nullable<double> against double? and the one declaration without the global:: prefix) untouched.

Because the fields are private, code outside the class cannot name them, so the public surface does not move. Serialization is probably driven by the properties and their attributes rather than the fields, which fits the comments about enums travelling as member names and null values being left out. I still need to check whether anything reaches these fields by reflection with a hard-coded name, or serializes by fields, because such code would break silently. Inside the class, every getter and setter has to switch to the new name in the same step, otherwise it will not compile; a missed one will show up at build time rather than at run time.

The edge cases here are the ones the comments already describe, and the rename must not alter them: a null bool stays distinct from false for ErgaenzungWahlleistungen and the two objection flags, negative or out-of-range doubles still pass through for the aid rates, a fractional or out-of-range number for the child count still fails on read, and an unknown enum name for BeruecksichtigtAls, Beihilfetraeger, Personenstatus or Beihilfestatus still makes reading throw.

A test should pin down that nothing observable changed. Setting each property and reading it back should return the same value, including null. Serializing a populated instance should give the same JSON member names and values as today, with null properties still left out, and deserializing that JSON should restore every property. It is also worth keeping one case where an unknown enum string is supplied and reading still fails, so the behaviour the comments promise stays covered after the rename.